The barcode image generator names its writer `qrWriter` even though it produces any barcode format. It also spells out namespaces that the file probably already imports. Readers may think it handles only QR codes. The method should read cleanly and name things for what they do. Its output must stay the same.

`GenerateImage` builds a `ZXing.Common.EncodingOptions` with the requested width, height and a margin of 2. It creates a `BarcodeWriter` for whatever `format` it is given and writes the bitmap. It compresses the bitmap to PNG into a `MemoryStream`, seeks with `System.IO.SeekOrigin.Begin` and returns `stream.ToArray()`. The local is called `qrWriter`, which is wrong since `format` is passed in and may be any symbology. I rename it to `barcodeWriter`. I also drop the fully qualified `ZXing.Common.` and `System.IO.` prefixes. That relies on the matching using directives being present, which I still need to confirm at the top of the file. `MemoryStream` is already used unqualified, so `System.IO` is probably imported. If `ZXing.Common` is not, I add its using.

Nothing about behaviour changes. I am not reworking the stream handling or the unused seek, only naming and qualification. The same kind of tidy-up goes into the logo loader and the toast service. A test only needs to pin down that a given value, size and format still produce identical PNG bytes.